Several names in the cloud editor code say something other than what the code does, which makes it easy to wire things up wrongly. The two orientation click handlers on the editor page have each other's names: the one that opens the orientation menu is called OrientationButton_Click, and the one that handles the orientation choice buttons is called OrientationMenuButton_Click. The image-shape guard is spelled IsForceActionsStoped. Some workspace settings also have unrelated names such as TitleText and PrimaryOption. I want every name to match its behaviour, with no change to what any button, slider or setting does.

On the editor page, the two orientation click handlers are thin wrappers. Each returns early under its guard and then forwards to the matching method on UI. The first wrapper forwards to UI.OrientationMenuButton_Click. In CloudEditorPage that method compares the sender against the known choice buttons and ignores any other sender. The second wrapper forwards to UI.OrientationButton_Click, which only calls SelectItem(orientationMenu.GetBorder()), so it opens the menu. The calls are correct, but the names on the page side are reversed. Anyone reading the wrappers would expect the opposite.

I will swap the two names inside CloudEditorPage and swap the two calls here at the same moment. That way each wrapper still reaches the same method body it reaches now. This is the risky part. Both methods have the same signature, (object sender, RoutedEventArgs e). If I update only one side, the compiler accepts it without complaint, and the orientation button starts acting like a choice button while the choices start opening the menu. A cleaner-looking rename that leaves the calls untouched would cause exactly that silent behaviour flip, so both sides have to change together.

The misspelled guard becomes IsForceActionsStopped. Its body stays as it is: it returns true only when AppState is not null and AppState.enabled is false. The image-shape handlers and the colour picker handler keep their own early return on it and do not use the host check. I will correct the misspelling in the summary comment as well. Alongside this, other workspace members get descriptive names: TitleText becomes FrequencyModifier, FileNameFormat becomes DefaultLink, PrimaryOption becomes LogDiagnostics, SecondaryOption becomes LatestShapeOnly, and IsShapeStored becomes GetAllowReplication. The page's interface becomes IEditorPage, and glyphNames becomes uploadedResults. The string keys passed to Add, such as "FrequencyModifier" and "DefaultLink", do not change, so stored settings should still load. Every reference in the rest of the project still needs a search, FontFallbackTable's diagnostics check included.

A test should check three things. Clicking the orientation button opens the orientation menu. Clicking one of the known choice buttons applies that choice. A sender that is not one of those buttons does nothing. The image-shape handlers should still return early when AppState is disabled, and should run when AppState is null.